The minus button on the article counting screen silently stops at zero instead of just subtracting its step. Plus and minus should apply their step value exactly as given, and the test that pins the zero floor should go with that behaviour.

Today PlusMinus parses the button's value with the invariant culture, adds it to Qu, and wraps the sum in Math.Max(0, …). A comment justifies the floor by saying Apply needs Qu >= 0. So the command decides on its own that any result below zero becomes zero. That mixes a rule about valid counts into what should be a plain step. I want the command to be straight addition, Qu += the parsed value, and I will drop the comment along with the clamp.

The ArticleJobTests case A_count_never_goes_below_zero_and_zero_is_a_count taps "-" from an empty quantity. It expects "0", then a stored count of 0 for Screw. That pins exactly the floor I am removing, so it has to go. Whether Apply, or its CanExecute, still refuses a negative Qu needs a look. So does whether a count of zero is still reachable and stored as 0.00. If those rules hold, a test should pin them at Apply rather than in the button.